The connection manager no longer matches the names used across the rest of the project. The unit type enum, the FenriNia event type and status values, and the events the UI subscribes to have been renamed elsewhere. This class still refers to the old unit type, the old analytic range markers and the old event names, so the build breaks. I want it to use the current names (for example the Live unit type) while keeping the same behaviour. That covers the BlueTime matrix request, the thumbnail, dialback and event notifications, and the split between plain and analytic events.

Right now the constructor sets isNeedBlueTimeMatrix only when m_unitType equals UnitTypes.Viewer, and passes that flag into the EventManager. The callbacks forward to events named ThumbnailReceivedEvent, SureLinkExtraInfoEvent, Requested100FrameModeEvent, DialbackAuthenticationRequestEvent and ConnectionStateUpdatedEvent. The event status handler uses EventTypes.AnalyticOffset as the lower bound of the analytic alarms and GoToPresetOffset as the upper bound, and raises OnInstalledEventStatusPacketDataReceiveEvent or OnEventStatusPacketDataReceiveEvent. None of these names exist any more in the vocabulary the rest of the project now uses. The companion changes already use UnitTypes.Live in setFrameRate, EventStatus.Normal in ClearEvent, and view2x2/view4x4 for the video styles. This file has to follow.

The cause is a vocabulary rename, not a logic fault. So I am doing a straight substitution: Viewer becomes Live, each forwarding event takes its On-prefixed name, and the analytic bounds become Counting and MaxAnalyticEvent. I am not adding compatibility aliases or keeping the old event names beside the new ones. Two sets of names would let subscribers attach to the wrong one and silently miss notifications. One clean set of names is easier to reason about. Where a comment names an enum value, I rewrite it so it still describes the code. That includes the comment saying only the Live unit type asks for the BlueTime matrix, and the one on the plain/analytic/ignored split.

The analytic split is the part that needs real care. The old test was eventType below AnalyticOffset for plain device events, and AnalyticOffset to just below GoToPresetOffset for analytic alarms. The new test uses Counting, described as the first analytic event, and MaxAnalyticEvent. This is only behaviour-preserving if Counting has the same value AnalyticOffset had, and MaxAnalyticEvent the same as GoToPresetOffset. I still need to check the FenriNia enum for that. If MaxAnalyticEvent sits lower than the old preset offset, some event types that used to reach the analytic branch would now fall through and be ignored. The Viewer to Live mapping needs the same check. Viewer was the unit type that asked for the BlueTime matrix. I need to confirm Live is the member that now plays that role, and that Dialback is untouched, since the dialback authentication path still tests UnitTypes.Dialback.

The event declarations themselves have to carry the new names. They probably sit elsewhere in this class and need a look. Every subscriber has to move too. MainForm is already gaining delegates named for connection status changes and connection errors, which fits OnConnectionStatusChangedEvent. Any handler still attached under ThumbnailReceivedEvent or the old packet-data event names will stop compiling, and that is the point. I will search the project for each old name so no subscription is left half-renamed.

Some edge cases stay exactly as they are, and I am not touching them. Thumbnail and 100fps forwarding still do nothing when there are no subscribers. The dialback handler still lets the subscriber fill siteID and camIndex by reference. The analytic branch still converts the site ID through Convert.ToInt16, which throws for an ID outside the Int16 range.

Tests should pin down a few things. A Live manager constructs its EventManager with the BlueTime flag set, and a Dialback manager does not. An event type just below Counting reaches the plain-event path and raises OnEventStatusChangedEvent or OnEventInstalledStatusChangedEvent depending on isInstalledStatus. Counting itself and the value just below MaxAnalyticEvent reach the analytic path. MaxAnalyticEvent raises nothing. A dialback authentication that assigns a site raises OnConnectionStatusChangedEvent with the Connecting state and the right sdkIndex.